When saving fails in the dialog's Save or Back handler, the Back and Next buttons stay greyed out. The user is stuck and cannot fix the problem and retry or navigate away. A failed save should leave the dialog usable again.

In both handlers, the one that reports "Next" after saving and the one that sets BeldaTec.Variables.dialogAction to "Back", buttonBack and buttonNext are disabled first. This probably stops double clicks while Save() runs. Then, if Save() returns false, the handler returns early. Nothing turns the buttons back on, so once a save fails the dialog has no working navigation.

The simplest fix is to re-enable both buttons on the failure path, right before the early return. On the success path the dialog goes on to report an action, so the buttons can stay disabled there. Wrapping the handler in try/finally would wrongly re-enable them on success, so I keep the fix at the failure return. I still need to check whether Save() can throw, and whether anything else normally controls these buttons' enabled state, for example hiding Back on the first page. A test should make Save() fail and check that both buttons are enabled afterwards and that dialogAction is not set.